In the RestorePointHelper method that decides whether a new system restore point may be created, the result is held in a local called `initial`. That name says nothing about what the value means. It should read as whether creation is allowed, so the logic is easier to follow. Behaviour must not change.

The method starts with a default period of 1440 minutes. On Windows 8 or newer (major version above 6, or 6 with minor 2 or higher) it looks up the last restore point and compares the elapsed minutes from the last restore point to `startTime` with `lastRestorePointPeriod`, using `>=`. If a `ManagementException` or `COMException` is thrown, creation is allowed. Older systems skip the check and allow creation. All of this is held in a boolean named `initial`, which suggests "first run" rather than "allowed to create". Someone reading the catch blocks or the return could easily misread it.

I am renaming the local to `canCreate` everywhere: the declaration, the comparison result, both catch blocks and the return. I am not touching the logic, the conditions or the comments, and the change stays inside the method. Because it is purely a rename, the existing tests should still pass: elapsed time below the period returns false, equal to or above it returns true, query failures return true, and pre-Windows 8 systems return true.